Today, clearing the validation errors of a report wipes every error: those on live parameters and columns, and the report's own. Real problems such as a duplicate name vanish from the error list. Only the errors of deleted parameters and columns should be cleared, since their checks no longer apply.

Right now DeleteCheckers walks every entry in Parameters and Columns and clears each ErrorsDictionry. It also clears the report's own ErrorsDictionry, then raises AllErrorsAndWarnings. The effect is wrong. After someone deletes a parameter, the errors that still hold on the remaining parameters and columns disappear, and so do the report-level ones. What I want is narrower. Deleted items drop their errors, and everything else keeps what it has. So I filter both loops with Where(p => p.Deleted) and Where(c => c.Deleted), and I stop clearing the report's ErrorsDictionry.

I am not revalidating the live items here. The collection's new ResetError already clears every item's errors and re-runs ValidateProp on the non-deleted ones, which is how a stale duplicate-name error should go away. Whether callers should call ResetError alongside DeleteCheckers still needs a look. The notification stays the same. A test should show three things after DeleteCheckers: a deleted column has no errors, a live parameter with an error still has it, and report-level errors remain.